The grid's row-loading method is named FetchDataAsync2, and the "2" suffix reads like a leftover from an experiment. Rename it to FetchDataAsync so the public name plainly says what it does and callers are not left wondering whether an original version exists.

DynamicGrid exposes its full-load routine as FetchDataAsync2. It resets loaded state, calls FetchSummaryAsync for a count, then posts pages of 1000 rows and flattens each value to a string in Data. It stops on an empty page, a short page, a non-array reply, an exception, or the 101st request. The numeric suffix hints at a sibling method that should be preferred, but the class summary and the doc comment describe only this one loading routine. I am renaming it in place and not adding a forwarding alias, because that would keep the confusing name alive. The header comment also refers to FetchDataAsync2, so it changes along with the signature.

The component that awaits it before adding shadow fields has to switch to the new name in the same change. I will search the project for any other callers. In that component I also tidy small leftovers: I remove a cast on the DataSource parameter and a temporary for args.Data, and rename a loop variable named ex. Behaviour does not change, so a build that compiles plus the existing load path still filling Data is enough to check.